Filtering with a lambda-based where clause does nothing. A clause built from an expression such as x => x.Age with an operator and a value never reaches the SQL command: no WHERE text is added and no value is bound, so queries return every row. Under Mono there is a second problem: a clause on a value-type property gets a column name that still carries the trailing type text, so it names no real column. The clause should add a parameterised condition for every operator, including Between over two values, and should name the column correctly on both runtimes.

SetupSQL(SQLHelper, Class) on this clause base class is an empty virtual method, so nothing the constructor captures ever gets used. The constructor parses the expression into _ColumnName, and the class also holds _ColumnType, _Constraint and _Value. For a boxed value-type property it strips "Convert(", removes every ")", and keeps the text after the last dot. On .NET the body prints as "Convert(x.Age)", which gives "Age". Mono prints "Convert(x.Age, Object)", which gives "Age, Object". I fix that by splitting on the first comma before the dot split. On .NET there is no comma, so the result does not change.

In SetupSQL I build the column from AppendedString plus _ColumnName and name the parameter "@" plus _ColumnName. I take the SqlDbType from GlobalFunctions.GetSQLType(_ColumnType), which needs the SQLServer statements namespace and System.Data. The value always goes through Helper.AddParameter and is never placed in the command text. Between reads _Value as an array and binds items 0 and 1 as @<column>0 and @<column>1. Every other operator maps through a string table indexed by (int)_Constraint, in the order =, <, >, <=, >=, <>, LIKE. A switch would be more robust, but the table is short. I still need to check that the Operators enum declares its members in exactly that order. If it does not, the wrong comparison is emitted silently.

Some edge cases remain. A Between value that is not an array, or has fewer than two items, throws. Extra items are ignored. The text always starts with " WHERE", so it assumes it is the only condition appended to the command. Tests should pin down the exact command text and the parameter names, values and types for each operator and for Between. They should also check that the column name comes out right for a boxed property on both runtimes.